Several test classes that derive from Form1Program each carry their own private copy of the same reflection helpers. One runs a click handler by name. Others select a page grid's row by its ID, and a third finds the name of a grid's ID column. The copies have drifted apart. One version of the click helper takes an optional sender and the others do not, and the purchasing tests call their row selector select_by_id while the other classes call it select. Each helper should exist once, the same for every test class, so tests read alike and a fix reaches all of them.

PurchasingTests, like several sibling test classes, inherits from Form1Program but defines its own private static click and select_by_id. Its click looks up a method taking (object, EventArgs) and invokes it with a null sender. Its select_by_id reads the column info object named by info (sutcinfo, potcinfo, ktcinfo), asks it for the label of its i_id column, and calls the form's select_row with the grid, that label and the ID. LocalJobs2Tests and another class have the same body under the name select. One class has an id_label helper plus a select built on it. Another class's click takes an optional sender. So there are four or five copies of click and four of the row selector, with two names and two signatures.

The cause is plain duplication. Each test class grew its helpers locally because Form1Program only offered get, call and similar primitives. I want to move click, id_label and select into Form1Program as protected static members and delete the private copies.

For click I take the widest of the existing signatures, the one with an optional sender defaulting to null. Every current call passes two arguments, so a null default keeps them behaving exactly as before. The class that passes a sender keeps working too. The invocation argument array becomes new[] { sender, EventArgs.Empty }. With sender typed as object, that infers an object[], so it matches what the old copies built explicitly. For row selection I keep the name select, not select_by_id, because most callers already use it. I split out id_label because one class also uses it to read IDs from grid rows. It becomes protected in the base and its private copy goes away, or the two would conflict in meaning.

A private static member with the same name and signature in a derived class would hide the base one and draw a compiler warning, not an error. So I have to remove every copy, not just the ones whose names clash, to be sure there is one definition. In PurchasingTests I rename each select_by_id call to select: on the supplier grid with sutcinfo, the purchase-order table with potcinfo, and the stock grid with ktcinfo. The arguments stay the same. Callers that pass an int ID still resolve, since the base select takes int id.

One thing to watch: call picks its overload by the runtime types of its arguments. The base select passes a DataGridView, a string and an int, exactly as the removed copies did, so select_row still resolves the same way. by_id and the nested-dialog runner stay local to PurchasingTests because they are not duplicated.

No new test is needed. The existing ones cover the behaviour. Supplier edit and copy should still update CurrencyID and Address. The new purchase order should still produce a single line and the expected AveragePurchasePrice. Editing should still give a Total of 25 and a price of 2.5. Analyse should still report the same sold and purchased figures. If these pass after the move, the shared helpers select the same rows and fire the same handlers.